The printed fee calculation breaks down when a label or value is long. Labels such as the fee table's paragraph title or a work phase with its percentage run into the value column or past the right edge of the page, and the text can come out at a different size depending on the screen. The printout should keep labels in their own column and values within the right margin, wrapping long text and making the row taller, so every line stays readable and the tests can find each label with its value.

DruckSeite sets PageUnit to points and converts the margins, which are in hundredths of an inch, with the factor 0.72. Each row draws the label at the left margin and the value at a fixed offset of 440 hundredths of an inch, using the point form of DrawString. That form neither clips nor wraps, so a long label simply runs on under the value. The row height is always one line of Schrift.GetHeight, so even text that wrapped would be drawn over the next row. The font is built as Arial 9 in its default unit. I want its size given in world units instead, which here means points, so that no screen resolution enters into the size.

I will define two column rectangles. The label column is 350 wide. The value column starts at 360 and runs to a right margin that equals the left one, mPageBorderLeft. Both are scaled to points. For each row I measure both cells with MeasureString at their column width and take the largest of those and the single-line height. The page-break test then uses that real height, so a wrapped row moves whole to the next page rather than being cut. DrawString with a layout rectangle does the word wrapping. I prefer it to splitting strings by hand because measuring and drawing then follow the same rules.

Moving the value column from 440 to 360 also changes what the print tests read. They should check that "Honorartafel" is followed by the full § 34 title on a single line, and that the Bauüberwachung label with its percentage is matched to its euro amount. The Honorarzone check has to follow the shorter "Zone III" wording, which now comes from the other files.